In the thumbnail creator's Disposed handler, the local variable is named currentThumbnailCreatorForLambda. The name is misleading because there is no lambda, and it reads as if it were the current creator. That is exactly what the handler is testing. Rename it so the handler is easier to follow, with no change in behavior.

The handler currentThumbnailCreator_Disposed casts sender to AsynchroneThumbnailCreator, unsubscribes itself from that object's Disposed event, and clears this.currentThumbnailCreator only if sender is still the current creator, all inside lock (this). The local is called currentThumbnailCreatorForLambda, but no lambda is involved. Calling it "current" also blurs the whole point of the comparison: the sender may be an older creator, A, that has already been replaced by B. The name should say what the object is, the creator that was just disposed, so I am renaming it to disposedCreator.

This is a rename only. The cast, the unsubscribe, the reference comparison and the lock all stay as they are, and so does the existing comment about A and B. The local only exists inside this method, so nothing outside it needs to change. No new test is needed. Any existing test that a late Disposed from a replaced creator does not null out the new one should still pass as before.